Clearing the localization language with an empty value also wipes the configured starting language, so the component can no longer fall back to it. Separately, a format warning crashes when an argument is null. Clearing should keep the fallback, and warnings should always print.

In the `CraftyLocalization` language setter, any new value is copied into both `globalChosenLanguage` and `startingLanguage`. That includes an empty string, which the existing comment describes as clearing all texts and forgetting the saved choice. After one clear, `startingLanguage` is also blank. Whatever later picks a language from `startingLanguage`, probably when no saved preference exists, then has nothing to use. I will keep `globalChosenLanguage` following every value, but only copy non-empty values into `startingLanguage`. A clear still unloads the texts, and the configured default survives. A test should delete the saved "Language" preference, set `startingLanguage` to "de", and check that `currentLanguage` and a lookup through `Loca` come back in German.

The formatting warning path has a second fault. It builds its message with `list[j].ToString()`, which throws on a null argument at the exact moment it should be reporting a problem. Plain string concatenation already handles null as empty, so I will drop the explicit `ToString` call.